The application modes are named inconsistently across the code. The same mode goes by different names in different places: "PlanMonitor" in one spot and "SchemaUpdate" in another, or "ActionSnapshot" versus "DataUpdate". Some names are misspelled, and none say clearly what the mode does. Each mode should have one name that states plainly whether it reports, compares against a database or spreadsheet, or updates the geodatabase.

In this view, a switch on ApplicationMode sets outputMode, actionMode, dbCompareMode and ssCompareMode from members named Normal, PlanMonitor, Snapshot, ActionPlanMonitor and ActionSnapshot. The processing code elsewhere checks the same modes under other names: Program, SchemaUpdate, Model, DataUpdateNoSpreadheet and DataUpdate. The flags match them up. PlanMonitor/SchemaUpdate is the mode that reads a secondary database. Snapshot/Model reads the spreadsheet. The two action variants split the same way. But nothing in the names says so, and "Spreadheet" is misspelled. I want one vocabulary that says what each mode does: Report, CompareDatabase, CompareSpreadsheet, UpdateGDBDatabase and UpdateGDBSpreadsheet.

This is a rename only. Each case keeps exactly the flag values it has now. The processor filter stays the same: dbCompareMode with SupportsDBCompare, ssCompareMode with SupportsSSCompare, otherwise SupportsBaseline. I also fix the comment that cites PlanMonitor as the example. The enum definition and every other switch or comparison have to move together, including the schema-owner check and the secondary-database and spreadsheet branches. Anything that persists or parses mode names, such as settings or command-line arguments, still needs a look, because a rename could break stored values. A test should confirm that each new mode produces the same flag combination and the same processor list as its old counterpart.